Each time an HV_LGAIRCONV100 floor plan panel is created, it starts a flip timer that fires every 3 seconds. That timer keeps ticking after the panel leaves the visual tree. As panels come and go, abandoned timers pile up and keep flipping hidden panels. A panel's timer should run only while that panel is loaded.

The constructor assigns a new DispatcherTimer to the static flipTimer, sets a 3-second interval, hooks this instance's flipTimer_Tick, and starts it. Because the field is static, the next instance overwrites the reference. The earlier timer is still started and its Tick handler still refers to the earlier instance, so nothing ever stops it. The old doc comment even admits this. I could stop the previous static timer before replacing it, but that would kill a panel that may still be on screen.

Instead, each instance captures its own timer in a local and ties it to its own Loaded and Unloaded events. Capturing a local matters: reading the static field inside the lambdas would stop or start whichever timer was created last. The explicit Start call in the constructor stays, so behaviour before Loaded fires is unchanged. WPF can raise Loaded more than once, for example on re-parenting. Calling Start on a running DispatcherTimer is harmless, so that case is fine. I also need to update the doc comment.

A test should create two instances, unload the first, and check that its timer is stopped while the second one's keeps running. It should also check that reloading the first instance restarts its timer.